The step that stamps envelopes with session data before forwarding them to the send channel names its values "count" and "startTime". That probably does not match what the session hands back or what the stamped events carry. This misleads anyone reading or changing the stamping. The code should say what the values are, with no change in behaviour.

Right now, when a message has a non-null Request, I destructure session.GetSessionInfo() into count and startTime. I build an Envelope from message.Config and message.Request, then write envelope.WithStampedEvents(count, startTime) to sendChannel.Writer with TryWrite. WithStampedEvents most likely expects a session id and an engagement time in milliseconds, and GetSessionInfo probably returns those same two values in that order. If so, the values are correct and only the names are wrong. Someone reading this could think a counter and a start timestamp go into the events, and might "fix" the order by mistake.

Tuple deconstruction is positional, so renaming the locals to sessionId and engagementTimeMsec keeps the same values in the same argument slots. Because the temporary stampedEnvelope variable is then only a single pass-through, I fold the construction and stamping into the TryWrite call. Activation messages, where Request is null, keep their current path. I should still check GetSessionInfo's tuple element names and WithStampedEvents's parameter names to confirm they agree. A test should pin down that the forwarded events carry the session's id and engagement time in the correct fields.